The dance show tests end their popups by finding every AppModalView in the scene and closing it directly. No player can do that, and it hides whether the game's own buttons and the back key really close the offers, the pause popup and the rate-us prompt through the modality manager. A popup could stay registered as open and the tests would still pass. The show tests should close popups the way a player does: with the back key or the popup's own buttons. They should also check that the modality manager ends up with no modal open, so that a popup that stays stuck open makes a test fail.

Right now the rank tests clear popups with a blunt loop. After the player drags dance slots, the tests close every AppModalView and then press Back. After the store closes at the end of a show, they close whatever is left, the store offer and the rate-us prompt. The replay test does the same after its own voting and store steps. Time.timeScale and the leave confirm are still checked, but nothing checks that the modality manager agrees the popups are gone. A popup button that reports its name but never closes its modal would slip through.

The underlying gap is in how the test scenes wire popup prefabs. Before this, the pause, tip and store close buttons were plain named buttons with no close behaviour, and only the edit-name popup had its own close helper. I am making this a shared popup button whose last call closes the popup through the AppModalView on its root. The final-score Next and Replay buttons shrink the popup away in the same way. Once the fixtures close properly, the tests can drop the brute-force loop and rely on real input.

For the slot-drag test, I cast IModalityManager to ModalityManager so I can read OpenModals, and I assert three offers are open. Then I press Back four times. Three presses close the offers, last one first, and the fourth asks before leaving, so the leave confirm appears. After that I assert IsModalPresent is false and that timeScale is 0, which means the confirm paused the show. Pressing Back instead of clicking each offer is the point: the back key should close the topmost modal, and the count makes the ordering matter.

At the end of the long show I assert that the last modal is "RateUsPrefab" and close it with one Back press. For the pause test, clicking ShowPauseClose should now close the pause popup as well as resume, so I add an IsModalPresent check right after the timeScale check. The comment above that test needs to say that resuming closes the popup.

The replay test has its own copy of the wait-for-video, vote, next and store-close sequence, plus the closing loop. I replace it with VoteAndLeave so the closing goes through the same back-key path as elsewhere and doesn't drift. The trailing run drops from 5 to 2 seconds. That should still be enough, but it needs watching, because PrintExceptions and the record checks that follow depend on the show having finished.

Edge cases: if something opens a fourth modal, such as a tip, or closes one early, the count of three and the four presses will fail loudly. That is what I want. An unexpected extra Back press on an empty stack could also trigger the leave dialog at the wrong time, so the explicit asserts before and after the presses matter. The tests should pin down four things: the open-modal count before Back, an empty modal stack afterwards, the rate-us prompt being the last modal, and the pause popup closing on resume.